The text import into Access starts Access from one hard-coded COM class ID, so it breaks when the installed Access registers under a different class. The import should start whatever Access is installed, and the created object must still cast to a usable Access application type.

Right now the import code gets Access through Activator.CreateInstance with Marshal.GetTypeFromCLSID on a fixed GUID and casts the result to Application. That ties the import to whichever Access build registers that class. Creating it by the ProgID "Access.Application" through Interaction.CreateObject lets COM resolve the installed version. The cast to Application then needs a managed type to land on. This interop file declares the _Application interface (with OpenCurrentDatabase), and probably has no coclass-side Application interface. So I add an Application interface, marked Guid, TypeIdentifier and ComImport, that simply inherits _Application. Callers keep using OpenCurrentDatabase(PathDB, true, PassDB) unchanged.

I still need to check how `Application` resolves in the caller. It must not bind to System.Windows.Forms.Application if that namespace is imported. A test can't really drive Access, but it should check that the ProgID path is used. Where Access is installed, it should also confirm that the cast succeeds and that OpenCurrentDatabase opens a password-protected database exclusively.